The column header fields on the main form have names that no longer match what the columns show. The first column is titled "Server" and holds the server's name, but its field is called ColSite. The second column shows the IP address, but its field is called ColServer. The settings file comment already describes the column sizes as Name, IP and Ping, so the code and the file format disagree with each other. Anyone reading the width load/save code or the designer setup is easily misled. The fields should be named after what each column actually shows, and nothing visible to users should change.

Right now the ListView on Form1 has three ColumnHeader fields: ColSite, ColServer and ColPing. ColSite has the text "Server" and a width of 109. ColServer has the text "IP Address" and a width of 104. The options file is written as a header comment, then window width and height, then the three column widths in order. The comment names that order as Name, IP and Ping. The load routine reads those lines back into ColSite.Width, ColServer.Width and ColPing.Width.

The trouble is only in the names. ColServer holds IP addresses, which is confusing because the column beside it is titled "Server". ColSite points to a "site" idea that appears nowhere else in what I'm editing. The settings comment already uses the vocabulary I want. Renaming the fields to ColName and ColIP lines the code up with that comment and with what the columns display. ColPing is already accurate, so it stays as it is.

I considered another route: keep the field names and change the header text or the comment to match them. That would change what users see, and the comment is the more accurate of the two, so I'd be making things worse. The rename touches only identifiers. Because the designer-generated InitializeComponent refers to the fields by name, I'll rename them everywhere they appear. That means the field declarations, the constructor calls, the Columns.AddRange array, the designer section comments, and the Text and Width assignments. The header strings "Server" and "IP Address" stay exactly the same, and so do the widths 109 and 104.

Order matters here. AddRange keeps the sequence ColName, ColIP, ColPing, which is the same on-screen order as before. The options reader and writer keep the same line sequence, so existing settings files still load each width into the same column. The RetryTime comment and its handling in the load path are untouched. Any column-click sorting or DoubleClick logic that works by column index probably needs no change. I still need to search the rest of the file for any remaining ColSite or ColServer references, for example in ListView_ColumnClick, and check whether any sorting helper uses those names. If one is missed, the build will catch it, since the old fields will no longer exist.

One more place needs a look: the form's .resx file. If the designer stored per-control entries keyed by the old field names, they would no longer match. With plain ColumnHeaders that probably isn't the case, but it's worth opening the designer once to confirm it loads cleanly and shows the columns with the right titles.

This isn't really a behavioural change, so there's nothing new to test. What any check should pin down is that the settings round trip still works. Saving with custom widths for the three columns and reloading should restore each width to the same column, in the order name, IP, ping. An options file written before the rename should also load with each width still applied to the same column as before. Beyond that, a successful build and a quick look at the running form are enough.